The game no longer builds on the newer XNA framework. This file still imports the networking namespace, which is no longer available. It also awards the "hexes on screen" milestones through an `Achievements` enum whose old member names no longer match the achievement identifiers the rest of the project uses. The file should compile again, and each on-screen hex count should still unlock its achievement.

Right now, when `gemcount` equals exactly 10, 15, 25, 35, 50 or 75, this block calls `ach_type.Achieve` with an `(int)` cast of `Achievements.ACH_COLLECTOR`, `ACH_GETTER`, `ACH_OBTAINER`, `ACH_HARVESTER`, `ACH_MICHELANGELO` and `ACH_DONATELLO`. Those enum-qualified names are the inconsistent part. Elsewhere in the project the ids are moving to unqualified constants such as `ACH_SUBNOHEXLOST`, `ACH_SUB5MIN` and `ACH_HSURVIVE25`, which are named for the condition they reward. I am following that convention with `ACH_10HEXESONSCREEN` through `ACH_75HEXESONSCREEN`. Keeping a separate enum for just these six would leave two parallel id schemes. The `Microsoft.Xna.Framework.Net` using goes as well, as it does in the sibling files.

I am leaving the thresholds and the exact-equality checks alone, so each milestone still fires only at the moment the count lands on that value. I am also keeping the `(int)` cast, which is probably redundant if the constants are already ints, but harmless. Whether these names actually exist, and map to the right slots in the achievement table, still needs a look. A test should confirm the build and check that reaching each count awards the matching id exactly once.